The settings panel's custom controls each hard-code their own layout numbers: the radio group's position, width, base height and per-button step, along with the sizes and positions of the buttons, text boxes, check boxes, labels and option panels. Because these values are duplicated and depend on one another, changing the settings layout means hunting for literals across many files. The goal is to keep every settings layout dimension in one shared place, with the on-screen result unchanged.

In the radio group control, the constructor places the group at (2, 3) with width 298 and height 15. Each radio button added goes at x = 5 and y = 15 + 28 times the current control count, and the group's height then grows by 28. The 15 therefore does two jobs: it is the group's starting height and the first button's y offset. The 28 is both the vertical spacing between buttons and the height added per button. The option panel separately sizes itself as the group height plus 5, and its comment works this out as 99 and 104 for three options. So these literals are linked, and changing only one of them quietly breaks the others.

I'm moving them into the shared constants class in ElveTor.Utils, which the sibling controls are also starting to use, and adding the using directive. I'm deliberately reusing one constant, the default height, as the first button's y offset, and one per-button height for both the spacing and the growth step. That keeps the coupling correct by construction and avoids two names for the same value. The comment describing 15 + 28n should stay accurate as long as the constants keep those values. The values in the shared class need checking so that none of them drift from the current literals.

A test should build a group with three options and check that the buttons land at y 15, 43 and 71 and that the group ends up 99 high, matching today's behaviour.